Sending "SHUTDOWN TERMINAL 903;" without a device prefix always fails with TERMINAL_NOT_STARTED, even when terminal 903 has a live session. Shutdown should find the terminal from the number given in the command, so that operators can shut a terminal down without addressing it as a device.

ShutdownTerminal takes the session that the dispatcher resolves from the command's device. It passes that session straight to CheckRights.IsNull with TERMINAL_NOT_STARTED. When the command comes as "SHUTDOWN TERMINAL t" there is no device, so amaSession is null and the check always fails. The terminal number is already there in command.id. My fix is to fall back only when amaSession is null: I parse command.id with int.TryParse and, if that succeeds, look the session up with AmadeusSessionDAO.ReadByTerminalNumber. A session that comes from a device still wins, and an id that is not a number still ends in TERMINAL_NOT_STARTED. I keep this local to shutdown and don't change how the dispatcher resolves sessions for every command.

In the same pass, OpenTerminal moves from IsInvalidSession to a plain IsNull check, so a closed or PIN terminal can be reopened. The test should init terminals 903 and 7400001, close and reopen 903, and open 7400001 with a PIN. It should check that both sessions read back as open. Then it should check that "SHUTDOWN TERMINAL 903" returns TERMINAL_SHUTDOWN and removes the session, and that running it a second time returns TERMINAL_NOT_STARTED.